The server file report misbehaves in two ways. A file that is both a media file and hidden crashes the scan, apparently because its report and media properties get recorded twice. The age checks (created, accessed and modified before) also seem to apply even when the profile leaves them unset, so files probably land in the "Older Files", "Unused Files" or "Unmodified Files" reports whether or not those rules are configured. Unset rules should be ignored. The scan should also list files bigger than the configured size limit in the "Large Files" report, which it never does today.

Today the classification code adds "ReportID" and "MediaFile" to the fileProperties Hashtable with Add. A file that is a media file and also hidden reaches the hidden-file branch after the media branch has already set "ReportID". Hashtable.Add throws on a duplicate key, so that file's processing fails. When one file matches more than one category, I want the last matching category to win rather than an exception. Assigning through the indexer gives that for both "ReportID" and "MediaFile". I'll leave the "IsHidden" Add alone because nothing earlier sets that key.

CheckConditions compares CreationTime, LastAccessTime and LastWriteTime against createdBeforeInFileTime, accessedBeforeInFileTime and modifiedBeforeInFileTime with no check on whether the profile set a threshold. I need to confirm how those FileTime values come out when createdBefore, accessedBefore or modifiedBefore is zero. They are probably near "now", which would make almost every file match the first rule. I'll only run each comparison when its setting is greater than zero. Because the chain uses else-if, an unset earlier rule should also not stop a later rule from being evaluated, and skipping it achieves that.

The large-file rule goes at the end of that same chain. It checks largerThan > 0, that the "FileSize" key exists, and that FileSize is strictly greater than largerThan, then sets the "Large Files" ReportID if that report exists in ReportList. The key check matters because some entries, directories for example, may have no size. Putting the rule last keeps the existing priority: an old, unused or unmodified file still reports under those categories first. I still need to check that largerThan is in the same unit as FileSize. CheckConditions still uses Add for "ReportID", so I also need to look at whether it can run after the media or hidden branch has already set that key.

Tests should cover a hidden media file processed without error and ending up with the hidden-files ReportID. They should check that zero thresholds never put files into the age reports, and that with only modifiedBefore set, a stale file reaches "Unmodified Files". For size, a file exactly at largerThan should be excluded, one byte over should be included, and a property set without "FileSize" should not throw.